When a dialog is requested while there is no usable foreground activity (none at all, or it has already been destroyed), the dialog service silently does nothing. The returned task never completes, so any caller awaiting the dialog result hangs forever. Callers should instead get a completed result, treated as if the dialog was closed, so the flow can continue.

Right now ShowInMainThread resolves the current top activity through IMvxAndroidCurrentTopActivity. If that activity is null or IsDestroyed, it just returns. The public dialog methods each create a TaskCompletionSource and only complete it from the dialog's button or close actions, which are wired up inside the callback. When the early return happens, that callback never runs, so nothing ever calls SetResult. The awaited Task, including the one the confirm-style method turns into a bool, stays pending forever.

I'll let ShowInMainThread take an optional fallback action, defaulting to null, and invoke it on that early-return path. Each dialog method passes a lambda that sets DialogResult.CloseButton. For the confirm variant this means it yields false, because CloseButton is not PrimaryButton. An optional parameter keeps the other callers of ShowInMainThread that don't await anything compiling unchanged. I prefer this over having ShowInMainThread return a bool, because the callers don't need restructuring. A test should resolve a null or destroyed activity and assert that each dialog task completes with CloseButton, and that the confirm variant yields false.